The connection-type names now share the numbers the logger editor stores in Loggers.Download_Type, and the modem check has not caught up. Loggers saved as GPRS/IP (2) or satellite (5) get treated as modem connections. Only loggers stored with the modem number should count as modem.

Right now ConexionesModem lists Modem, Modem_RTC, DialUp, PSTN, Telephone, CSD, GSM_CSD, GSM_Iridium, Cellular and Uart. Under the reworked ConnectionType enum, many names are aliases for the same stored value. CSD is 0, and Cellular, Uart, Modem_RTC, DialUp, Telephone and Modem all equal CSD. PSTN and GSM_CSD now equal GPRS (2), and GSM_Iridium equals Satellite (5). The names still read like dial-up, but as values they pull value 2 and value 5 into the modem set. So any membership test on a logger's Download_Type would put GPRS/IP and satellite loggers on the modem path. I drop those three entries.

I could shrink the check to a single comparison against CSD, since every entry left equals 0. I keep the list of names, though, because each window names the types its own way, and the names show what "modem" covers. The duplicate values do no harm in a membership check. Other tables built from these names probably need the same review. A test should show that Download_Type 0 counts as modem, and that 2, 3 and 5 do not.